In the special-piece creation routine of `SpecialPiece`, the locals captured by the hit callback are named `_bd`, `_pd` and `clrIdx`. These cryptic names make it hard to tell what the deferred reset and link effect work on. Give them descriptive names and keep the behaviour exactly as it is today.

Today the method checks `IsShape` and then copies three things before calling `bd.Hit`: the board reference, its `PD`, and its `ColorIndex`. The lambda uses these later. It resets the piece to `this` with the saved colour unless the original definition was a `MysteryPiece`. Then, if the board still has a piece, it shows the "MakeLineBreakerV" link effect. The snapshots matter because the callback runs after the hit, and by then `bd.PD` and `ColorIndex` have probably changed. So I keep the capture and only rename: `origin`, `originPD`, `colorIndex`. These names say that the values are the state from before the hit.

Nothing else changes. The score arithmetic, the mystery-piece exemption, the null check on `origin.Piece` and the 0.5f delay all stay as they are. No other code refers to these locals, so nothing outside this method needs touching. Since this is purely a rename, I expect existing behaviour tests to pass unchanged. The case most worth pinning down is that a `MysteryPiece` origin is not reset but still gets the effect.